The main form's code for exporting addresses and deleting construction-site records from the cloud no longer fits the shared message box and program log it depends on. It uses message box style and result names, and log module and severity values, that those components probably no longer offer under those names. The form's sibling files are being brought into line the same way. The wanted outcome is that this file builds again and behaves as before: the same confirmation prompts, the same deletions on Yes, and a log entry for each deleted record.

In this part of the form, the address export calls `VelbefenAdrCollection.ExportAdrlDaten2()` and then shows a success box. That box leaves the style argument empty. The delete handler counts the selected rows in `GridBaustelle`. With one row or several, it asks a Yes/No question whose wording differs only by count. With none, it closes `conn` and exits. On Yes, it runs the update for each record and writes a `ProgLog.Anlegen` entry. The names it uses are `EvrovanMsgBoxStyle.YesNo`, `EvrovanMsgBoxResult.Yes`, `ProgLog.EvrovanModul.Administration` and `ProgLog.Wichtigkeit.Hinweis`. The other files in this change are moving to `ButtonYesNo`, `ButtonOKOnly`, `EvrovanYes` and `unkritisch`, so these references are probably stale.

I'll switch to those same names rather than add local aliases or wrappers. The calls keep their shape, and the file matches its siblings. For the success box, I'll pass `ButtonOKOnly` explicitly instead of relying on the omitted optional argument. Whatever default the component now has, an OK-only box stays correct. For the log entry, I'll use `Allgemein` with `unkritisch`. The personnel delete elsewhere logs under `Quatero_Cloud`, so the module choice here differs from that. I should confirm that this is intended rather than copying one side blindly. The message text and the `@Nr` parameter stay as they are.

The behaviour to hold steady covers three paths. With zero rows selected, the connection is closed and nothing is asked. With one or several rows, a Yes answer runs the update and logs once per record. A No answer leaves the data untouched. Tests should check that the comparison against `EvrovanYes` really matches what the box returns for Yes. They should also check that the export message still appears even when no row is selected.